The paging logic in AvailableCluesMenu keeps its list of clue canvases and the current page position in fields with profane names. They show up in the inspector, in debugger watches and in code review, and they say nothing about what the fields hold. Please give them descriptive, professional names that reflect their purpose: the collection of instantiated clue canvases and the index of the page being shown. Paging behaviour must stay exactly the same, including wrap-around in both directions.

At the moment Start instantiates each tutorial prefab, sets its CanvasGroup alpha to 0, and appends the canvas to a List<Canvas> field named with a profanity. It then takes element 0 as currentCanvas. Previous and Next move an int field, also profanely named, down or up by one. Previous wraps below 0 to Count - 1, and Next wraps at or above Count back to 0. Each then calls Show with the canvas at that index. The logic is fine. Only the names are the problem: they are unprofessional and give no hint of what they hold.

I'm going with a plain rename to clueCanvases and clueIndex, because that matches the domain words the class already uses: clue, cluePair, currentCanvas. I'm leaving the structure alone. I could fold the index into currentCanvas, or store the index alone and derive the canvas from it, but either of those changes behaviour, and the request is purely about naming. Both fields are private and have no serialization attributes, so the rename probably doesn't disturb any saved scene or prefab data, though I'll check for a FormerlySerializedAs need if Unity turns out to serialize them. The existing edge cases carry over untouched. An empty tutorial list still throws when the first element is read in Start, as the comment already admits. Wrap-around also still depends on the index starting at 0.

Every reference inside the class has to change: construction, Add, the initial currentCanvas assignment, and both paging methods. I also need to search the project for any reflection or string-based access to the old names, such as in editor scripts. A test should check that Next from the last page lands on index 0 and Previous from 0 lands on the last page, each showing the matching canvas.